The QValueType members used across the domain code are being renamed. The names Double, Bool, String and Int are changing to Real, Boolean, Text and Integer. Every place that creates or types a property has to use the new names so the solution keeps compiling. Each property must keep the same kind of value it held before.

OpexValue picks a QValueType based on which overload is called. The double constructor uses QValueType.Double. The bool constructor uses Bool, and the string constructor uses String. The private CreateKey helper also creates the Key property as a String with QUnitCategoryID.None. None of these will compile once the enum uses the new names. The fix is a one-to-one swap: Double becomes Real, Bool becomes Boolean, String becomes Text, and Int becomes Integer. The overload structure, the year-taking constructors and the unit categories stay the same. I could keep aliases on the old names, but a clean rename across callers avoids having two names for the same thing.

The same swap is needed everywhere CreateProperty is called with these types. That includes the lay-spread and legacy flowline property cases, the dehydration ResetProperties, and the factory defaults. Other files probably need it too, so I'll search the whole solution for each old member name. If any values are saved or read by the enum's name rather than its number, old project files might stop loading, and that still needs a look. A test should build an OpexValue from each overload and check that the resulting value type is Real, Boolean or Text as expected, and that the key is Text.